The helper class that fills the catalog edit forms and wraps long text into lines is hard to read. Its shared static fields are called `b`, `numero`, `numero2` and `fila1`. Connection parameters are called `conexion1` or `Conexion1`. A local array reuses the name `fila1`. Someone reading the wrap routine or the "Despliega…" methods cannot tell what each value holds without tracing every use. I want these renamed to say what they mean, in line with the cleanup of numbered names going on elsewhere in the project. Nothing the forms display or the wrap produces should change.

The class holds several public static fields that the display methods and the text-splitting routine use as scratch state. `fila1` gets the second cell of the selected grid row in `DespliegaDatosConsultorio`, `DespliegaDatosConceptos` and `DespliegaDatosServiciosMedicos`. Each method only continues when that value is not empty, so it is really the row's description. `b`, `numero` and `numero2` belong to the routine that splits `palabra` on spaces. It adds each word's length times 110 to `numero2`. Once the total passes 8600, it increments `b`, zeroes the total and bumps `cuenta`, and it appends each word to `Datos[b]` while `b` is under 5. So `b` is the current line, `numero2` is the running width of that line, and `numero` is the text length. I'll name them `lineaActual`, `anchoLinea`, `largoTexto` and `descripcionFila`.

The connection parameters have the same problem. `DespliegaDatosMedico`, `DespliegaDatosPaciente` and `DespliegaMedicinasEnDGV` take a `DbConnection` called `conexion1` or `Conexion1`. The "1" says nothing, and the capital C in one of them is inconsistent. The reports form passes `CA_General.ConexionPV` into its report window, and these methods probably receive that same shared connection too. So `conexionPV` is the name I'll give all three. I'll rename every use inside the bodies: the `CreateCommand`, `Open` and `Close` calls on the patient reader and every `ObtieneStringIdParaComboBox` and `BuscaRegistroConVariasCondiciones` call.

In `DespliegaMedicinasEnDGV`, case 2 builds a local `object[]` named `fila1`. That name shadows the static `fila1` field, and it means something different. This branch adds a medicine typed by hand, with a fixed "$ 0.00" price, so `filaNoManejada` describes it better. It also removes the collision with the field I am renaming anyway. Other locals in that method, such as the `fila` array and the `cuenta` query string, also shadow fields. I'll leave those alone for this pass and only note them.

I could go further. I could make the wrap counters locals, or return the lines instead of filling the static `Datos`. The code does lean that way, since `numero` is assigned and never read in the lines I'm touching. But these are public statics, so code outside this class may read `Datos`, `cuenta`, or even the counters after the call. Changing their lifetime or how they are used is a behaviour change, not a rename. I'll keep this strictly to names, like the matching cleanup of `Conex1`, `dt2`, `Nodo2`, `sComandos1` and the copied `dtpInicio1`-style locals in the other files.

Because the fields are public, renaming them can break other code. Before I finish I need to search the whole solution for `b`, `numero`, `numero2` and `fila1` used through the class name. A bare `b` will give many false hits, so I'll search qualified references and let the compiler catch the rest. Renaming parameters does not affect positional callers. Callers using named arguments (`conexion1:`) would break, so that needs a look too. `fila`, `cuenta`, `Ci`, `Es` and `Pa` keep their names.

Tests should show the output is identical. For the wrap routine, I'd feed known strings and compare `Datos` and `cuenta`. Cases worth covering: a short phrase that stays on the first line; one that crosses the 8600 threshold, so the word that crosses it opens the next entry; and one long enough to pass five lines, where `cuenta` keeps counting but nothing is written beyond `Datos[4]`. For the display methods, a grid row with an empty description must still be skipped. The patient, doctor and medicine combos must still resolve through the connection that is passed in.